When the code that looks at a student's class from the previous school year works out the "transferred" enrolment status, it refers to a `SituacaoMatriculaEnum` that the project's shared status enum does not provide. Transferred should be named in that shared enum and used from there, so that the lookup compiles and resolves to the right status row.

When IDTurmaAnoAnterior is not zero, the code calls DaIDSituacaoMatricula(SituacaoMatriculaEnum.Transferido, "X") to get the transferred status id, and then checks whether the student has lines in that earlier class. The project's shared enum of enrolment statuses is BriteRix.SituacaoMatricula. It describes rows of D_SituacaoMatricula that the maps compare by value, but it has no Transferido member. So the call either does not resolve or depends on a separate enum kept elsewhere.

I will add Transferido = 3 (TR) to SituacaoMatricula, update its summary to match, and point the call at BriteRix.SituacaoMatricula.Transferido. I use the fully qualified name because this file sits in Namespace DAL, where a bare SituacaoMatricula would probably resolve to a different type. I still need to check that DaIDSituacaoMatricula accepts this enum. Any test should pin that Transferido resolves to status 3.